A randomly generated level allows every booster type, but the editor's boosters dialog holds only five. A generated level therefore does not fit the dialog the way a hand-made level would. Generated levels should allow only as many boosters as the dialog can show.

GenerateRandomLevel goes through every value of BoosterType with System.Enum.GetValues and adds every one except INVALID to profile.AllowedBoosters. The editor test expects the dialog to hold at most five boosters, and it checks that AllowedBoosters.Count is 5 even after more are added. A generated level with more entries than that is out of step with the editor. The simplest fix is to stop adding once AllowedBoosters.Count reaches 5. That keeps the enum's declaration order, so the first five non-INVALID boosters win. The test's expected table (SINGLE_BREAKER, ROW_BREAKER, COLUMN_BREAKER, PLUS_BREAKER, FREE_SWAP) suggests this is the order, but I should confirm it against the enum. The limit is a bare 5 that matches the dialog. A shared constant would be cleaner, but I am not sure where one would live.

The summary comment needs to say why five. The test should assert the table shown by a fresh level. It should also check that adding ROW_BREAKER to a full table ends up with exactly five entries.